UI tests for the memo window cannot yet reach the program's modal message boxes and dialogs, which block until someone answers them. They also cannot produce input a test cannot type, such as a right-click, Enter in the page box, or the editor losing focus. These helpers are wanted so the memo window's jobs can be tested end to end.

The test UI module already runs a body on a UI thread and rethrows its failure. It also has Pump, which lets queued messages such as Shown, paint and BeginInvoke run. Nothing lets a test deal with a modal window, though. ShowDialog or MessageBox blocks the calling code, so the test never gets to answer it. My plan is to start a WinForms timer at 50 ms before the code that opens the dialog. The timer ticks inside the modal loop, finds the first form in Application.OpenForms with Modal set, disposes itself and hands that form to the caller's answer. It disposes first so the answer runs only once. A message box is probably not in OpenForms, so that case needs a check.

For input, I'd rather not fake Win32 messages. I can call the control's protected On... method by reflection, matching the parameter type to the EventArgs passed in, so OnLostFocus, OnKeyPress and OnMouseDown behave as the real events would. The memo tests should pin down saving on lost focus, Enter in SearchTextBox moving to a page, and the right-click tab menu.